The client's call for swapping two menu zones uses a garbled name, menuZoneI2, for the second zone's identifier. It appears in the interface and its documentation, in the sync and async methods, and in the route template and path-parameter name. Callers using named arguments have to type that typo, and the IntelliSense docs look sloppy. The second zone parameter should be named consistently with the first, menuZoneId2, everywhere this operation exposes it. The request must still reach the same flip endpoint with the same values substituted in the same positions.

Right now FlipMenuZones, FlipMenuZonesWithHttpInfo, FlipMenuZonesAsync and FlipMenuZonesAsyncWithHttpInfo all take (int? menuZoneId, int? menuZoneI2, string menuId). FlipMenuZones and FlipMenuZonesAsync each forward to their WithHttpInfo counterpart, and both WithHttpInfo methods end in the private FlipMenuZonesRequest. That method builds a POST to "./api/v1.0/menus/{menuId}/zones/{menuZoneId}/flip/{menuZoneI2}" and binds three path params by name: "menuZoneId", "menuZoneI2" and "menuId". The XML doc comments on the interface members carry the same misspelled param name. It is unclear why the name ended up as menuZoneI2, but it clearly means the second zone id.

The fix is a rename to menuZoneId2 across every layer. That covers the interface declarations and their doc tags in both the sync and async groups, the four public implementations, the request builder, and the route placeholder. I considered renaming only the C# parameters and leaving the template placeholder and PathParam key as menuZoneI2. That would work, since the key only has to match the placeholder. But it would leave two spellings for one concept in the same method. Renaming the placeholder and the PathParam key together keeps them in lockstep. The placeholder is substituted client-side, so the URL that goes over the wire stays the same: menus/{menuId}/zones/{first}/flip/{second}. The server never sees the placeholder text.

The main risk is a mismatch between the template token and the PathParam key. If I rename one but not the other, the placeholder either goes unreplaced or a stray parameter is added, depending on how Request and PathParam handle unknown keys, which I'd need to check. So I will change both in the same edit and check that the strings match exactly.

Compatibility is the next concern. Positional callers are unaffected because the order and types stay the same: int?, int?, string. Callers using named arguments with menuZoneI2: will break at compile time. That is a source-breaking change worth a note, though it is probably rare and it is the point of the cleanup. Other files probably change too. Any implementation of the interface, such as mocks or test doubles, should still compile, since C# does not require parameter names to match the interface. I'd still rename them for consistency. Any generated docs or samples that mention menuZoneI2 should be searched for and updated.

Nothing else in this operation changes. The method names, HTTP method, route shape, return types and the order of menuId in the signatures all stay as they are. The neighbouring operations, such as the one ending in PathParam("menuZoneId").PathParam("menuId") and GetMenuZone, already use menuZoneId, so this brings the flip call in line with them.

A test should pin down the built request. Calling FlipMenuZones with distinct values for the two zones and a menu id should produce a POST whose resolved path puts the menu id, then the first zone, then the second zone in the right places. No literal brace tokens should remain. Doing this for both the sync and async paths guards against one layer being missed. A compile-level check that named arguments using menuZoneId2 bind correctly would also confirm the public surface.